The field members of this order view use descriptive English names (ProductBranch, ControlNumber, AllocatedQuantity, ProductionBranch, ParentBranch). Their neighbours (POrder, OyaOrder, OyaBumo, Seiban, NDate) follow the short column-style names used elsewhere, such as SAct's PEda and KBan and the HVOL column. That makes the view hard to match to its query. It is also ambiguous: "ProductionBranch" means a different column here than in another view. The members should carry the same column-style names the rest of the project uses. Labels, types, order and behaviour stay unchanged.

This class declares one FieldDef per column and configures each in Init with SetField or SetFieldFromField. Most members already use abbreviated column-style names: POrder, OyaOrder, OyaBumo, OyaVendor, OyaCode, Seiban, NDate. Five do not. ProductBranch, ControlNumber, AllocatedQuantity, ProductionBranch and ParentBranch are English glosses. The comment on AllocatedQuantity says its value comes from sp1.HVOL in ViewSelect. Anyone reading the SQL and the view side by side has to translate between the two vocabularies in their head.

The glosses are also inconsistent across views. In another view, ProductionBranch is the member built from Teigi.SAct.PEda. Here ProductionBranch is a separate Int column labelled with message 18206, and the process branch is called ProductBranch. "Branch" therefore stands for at least three different columns. I want each member named after the column it represents. The process branch becomes PEda and the control number KBan, matching the SAct definitions. The allocated quantity becomes HVol, matching the HVOL column. The production-branch column becomes BEda. The parent's branch becomes OyaEda, which sits naturally next to OyaOrder the same way PEda sits next to POrder. The other views touched alongside this one are getting the same treatment, with members such as PEda, KBan, Bun, HVol and BEda, so the naming will be uniform.

I considered keeping the English names and adding comments that map them to columns. That leaves the ambiguity in every call site, though, and works against the direction the neighbouring members and other views already take. Renaming is mechanical, and a renamed C# member turns every missed direct reference into a compile error. That makes the rename easier to get right than a documentation pass.

The definitions themselves must not move. Message IDs (2278, 31799, 3308, 18206, 18208), types, the NullNG settings and the format message 15212 on the quantity all stay exactly as they are. The declaration order and the order of the calls in Init also stay the same. Column order is probably derived from one of those, so keeping both means grids and layouts should not shift. Only the identifiers change. The existing comments also stay accurate: the POrder/OyaOrder comment and the note that the allocated quantity is NullNG and comes from sp1.HVOL.

The bigger job is outside this class. Every reference to these five members has to be updated: ViewSelect, any forms or grids binding to the view, report code, and anything that copies values between this view and others. The compiler will flag direct references. Two kinds of lookup still need a careful check, because the compiler will not catch them. One is code that looks a field up by string name or by reflection. The other is any saved user layout or setting that might be keyed on the member name. If the framework ties a member to a result column by name, the SELECT aliases probably need to agree with the new names too.

For testing, a clean build is the first gate. Beyond that, I want a test that runs the view's query and confirms PEda, KBan, HVol, BEda and OyaEda come back populated with the same values the old members held. I also want a check that their captions and types are unchanged, in particular that HVol is still a non-null Decimal of type tpVol. Finally, a test should confirm that the column order in the grid matches what it was before.